In the Xray config builder, the LAN inbound helper names its settings parameter `app`. That is vague and reads as if it were an application object, not an `AppSettings` instance. The parameter should get a clearer name so the code says what it holds. The generated inbound has to stay exactly the same.

`BuildLanInbound` takes an `AppSettings` as `app` plus a port. It reads `LanProxyUsername` and `LanProxyPassword` from it. A blank username falls back to "dordaren", and any other username is trimmed. The password goes through `Required` with the label "LAN proxy password". The name `app` suggests an application object. Calling it `settings` matches its type and reads naturally at each member access. This fits the wider cleanup, where names like `method`, `engineInstallError` and `fetchedThisUpdate` are being changed to say what they actually hold.

This is a pure rename inside one private static method, so there is no behaviour change and no edge case to consider. The username fallback, the trimming and the password check all stay as they are. I still need to check that every use of `app` inside the method body is renamed. The call sites pass arguments by position, so they probably need no change. Existing tests on the generated LAN inbound, such as the default username, the trimmed username and the error on a missing password, should still pass unchanged.